The estimate view model no longer compiles against the current code. The quality comparison window it opens now takes a quantity and a sheet width and length instead of the old per-piece and plastic-material quantities. The notes summary it opens also no longer resolves to the intended control. Its using list carries namespaces it does not use. I want the file building again, with the comparison and notes windows opening as before and no dead imports left.

When a quality row is selected, the view model builds a QualitiesCompareView for that single quality, wraps it in a DownWindow and sizes it to 60% of the primary screen's working-area width. It passes quantityPc: 1, quantityFirstPlasticMat: 1000 and quantitySecondPlasticMat: 1000 as named arguments. That constructor's parameters are now quantity, sheetWidth and sheetLength, so the named arguments no longer bind. I keep the same values, 1 and a 1000 by 1000 sheet, and only move them to the new names. Switching to positional arguments would also compile, but it would hide which number is which, so I keep them named.

OpenNotes creates an EstimateNotesSummary from Model.Entity and DbContext and shows it at 800 by 800 in a DownWindow. The bare name probably now clashes with another EstimateNotesSummary reachable through one of the imported namespaces. I qualify it as UserControls.DynaEstimates.EstimateNotesSummary, which resolves through the enclosing ERP.Core namespace to ERP.Core.UserControls.DynaEstimates. That pins the user control without reshuffling the usings or adding an alias. The same kind of qualification is going in elsewhere, for example for TrayAssemblyHelper.

I also drop the imports for EstimateProduction costs, Exporter.Base and FormatExporter.Base. Nothing here appears to need them, and trimming them lowers the chance of further name clashes. The compiler will tell me if a type from them is still referenced. Other call sites of QualitiesCompareView and EstimateNotesSummary still need a look for the same breakage.

A check should confirm the project compiles. It should also confirm that opening a quality comparison shows the quality at quantity 1 with a 1000 by 1000 sheet, and that the notes button opens the estimate's notes at 800 by 800.